The spares view model, like its sibling view models, is full of redundant casts: double-casting an operand already divided by a double, and casting MappedComponents to Collection just to call Clear. This noise hides intent. It should be removed with behaviour kept exactly as it is.

In the batch loop the progress value is computed as counter cast to double divided by _numberOfBatches cast to double, times 100, then truncated to int. One double operand is enough for floating-point division, so the cast on counter adds nothing. I'm keeping the cast on _numberOfBatches, because dropping both would turn it into integer division and the bar would stay at 0 until the last batch. The existing comment's example, 66 for batch 2 of 3 and 100 at the end, must still hold.

In cleanup, MappedComponents is cast to Collection of VesselInventoryEquipViewModel before Clear. Its declared type probably already exposes a usable Clear, but I need to check that no other Clear overload or hiding member changes which method is picked. The same tidy-up runs across the other view models. A test should pin progress values at 33, 66 and 100 for three batches.